The "more" button in the sidebar with additional info no longer compiles. The name `ButtonState` in its paint code is ambiguous or resolves to the wrong type. It should build again, and the dots should still use the hover colour when the mouse is over the button.

When drawing, the paint code works out a DPI-scaled circle rectangle. It then chooses `HoverForeColor` if the `MouseOver` flag is set in `State`, and `ForeColor` otherwise. The bare name `ButtonState` is probably now ambiguous in this file. The likely clash is with `System.Windows.Forms.ButtonState`, which has no `MouseOver` member. The intended type is the toolstrip enum in `RenriVel.Common.UI.Controls.ControlToolStrip`. Other files are being fixed the same way, with aliases or full qualification for `MessageBox`, `ImageList`, `VerticalAlignment` and the sort types.

I could add a using alias at the top of the file, as some of those other files do. Here the name appears once, so I'll just fully qualify it at that one spot, which keeps the file's using block untouched. Nothing about the logic changes: the same bit test and the same colour choice. A build is the main check. A quick visual check, or a paint test, should confirm the dots switch to `HoverForeColor` on hover and back to `ForeColor` otherwise.